Creating an intervention report item is labelled with a different request type than equivalent creation calls elsewhere, which use other values such as Post. Every creation request should carry the same request type, so that anything handling queued or pending requests treats all creations consistently.

When an intervention report item is created, the code builds its request with RequestTypeEnum.New. It serializes the body with item.ToJson(true) and returns true only when TryExecute yields RequestResultEnum.Success. Other data sources label the same operation differently. Customer equipment categories, equipment marks, appointments and intervention equipment use Post, while equipment types and equipment use New. Because two labels mean one thing, any code that branches on the request type has to know both, or it will probably treat some creations differently. I am moving every creation except invoice attachments with file content to a single Create value rather than keeping New as an alias, so there is one word per intent. That is why appointment state changes become Update and invoice attachments with file content become Upload.

This item carries no file, so Create fits rather than Upload. The body, the ids and the trailing true stay as they are. I still need to check that nothing else, such as the factory or any queue or replay logic, switches on New or Post; those places must accept Create instead. A test should confirm two things. Creating a report item produces a request typed as a creation, and the call still returns true only on Success.